Many lab object scripts check whether an object is being held by comparing `Lab3D.mouseState` to the bare number 1. That is hard to read and easy to get wrong. Every one of these checks should read as a named mouse-down state, and drag behaviour must stay the same.

In this cap script, two places test `Lab3D.mouseState == 1` together with the object sitting on the "ObjNoLink" layer. In `UpdateTransFormForLink` the check makes it return early so links don't pull the cap away from the cursor. The second check turns gravity off and zeroes velocity while the cap is dragged. The literal 1 carries the meaning "mouse button held", but only the comments say so, and every script repeats the same magic number. I want these comparisons to read as `MouseState.MouseDown`. Keeping the layer checks as they are means each site changes only in how it names the state.

This works only if `Lab3D.mouseState` is typed as a `MouseState` enum and `MouseDown` has the value the old 1 had. If it doesn't, drag detection breaks quietly. The declaration, and every place that assigns `mouseState`, still need a look, because they must switch to the named value as well. The same comparison has to be replaced across all the other lab object scripts, such as the tweezers, alcohol lamp and tripod. If any site keeps an integer comparison, it will stop compiling once the field is an enum. A test should hold a dragged object and confirm two things: links are skipped and gravity stays off while the mouse is down, and both come back on release.